Several local variable names in the UI and controller scripts are misleading or sloppy, and they make the code harder to read. In the rate-us popup, the analytics payload dictionary is called `paramss`. Elsewhere there are a misspelled `packComleted`, a `Text` called `name`, generic `text`/`texts`, and numbered `current1`–`current4`. I want clear, correctly spelled names that say what each value holds. Behaviour, analytics event names and payload keys must stay exactly as they are.

In RateUsPopUp, the rate action and ExitButton each build a Dictionary<string, object> for analytics and pass it to AnalyticsManager's Event. The rate action sends "rateItUsage" with "usage" and "views", then reassigns the same local and sends "rateItLocations" with a "location" value. ExitButton sends only "rateItUsage" with "usage" set to "no". The local is named `paramss`, which reads like a typo. I'll rename it to `parameters` everywhere it appears. The rename is purely local, so no other code depends on it.

I could introduce a shared helper for the two "rateItUsage" blocks, since they differ only in the usage string. I'm keeping this pass strictly to renaming, though. That way the event names, keys, values and ordering stay identical and review stays trivial. The reassignment before "rateItLocations" stays as it is, so the two payloads stay separate dictionaries.

The same cleanup applies in the other scripts:
- WorldItem's `name` becomes `nameText`, which also stops it shadowing the inherited `name` member.
- LevelItem and PackItem use `nameText` and `stateText`.
- `packComleted` becomes `packCompleted`.
- In ApplicationController, `isRanchUnlocked` becomes `isTutorialPending`, because it is the negation of TutorialManager's IsCompleted. `osNameSeparator` becomes `osNameParts`.
- In DailyRewardPopUp, the numbered indices become `prizeIndex0`–`prizeIndex2` and `chosenPrizeIndex`.

In each file I need to make sure every use of a renamed local is updated, so nothing still refers to an old name. A test, if any, should check that the analytics calls still receive the same event names and key/value pairs for both the yes and no paths.